The event aggregator can strand events. An event added after a processing loop has taken its batch, but before that loop finishes raising it, is never raised until some later event arrives. Every event should be delivered, in order, without batches being handled at the same time.

Right now the add path puts the event in `_pending` and starts a new loop only when `_processingLoop.IsCompleted`. A loop that has already swapped out its batch in `RaisePending` but is still running its handlers is not complete, so the new event sits in `_pending` with nothing scheduled to pick it up. The real question is not whether a loop is running but whether one is still waiting to take the pending events. I will track that with a `_waiting` flag. It is set under `_lock` when a loop is queued and cleared under the same lock at the start of `RaisePending`, before the disposed and empty checks, so a disposed or empty run still resets it.

Simply starting a second loop whenever none is waiting could run two batches at once, or out of order. So each new loop first waits its `_delay`, then waits for the previous loop before raising. It waits on `previous.ContinueWith(_ => { })` so that a faulted earlier run does not stop the next batch. A test should add an event while a handler is still running, then check that the event is raised afterwards, after the earlier batch and not alongside it.